The elephant's sensor trigger throws a null reference whenever it touches or leaves a collider whose object has no parent in the hierarchy, such as a root-level prop or terrain. Those contacts should simply be ignored. Only children of "Animals" should update the elephant's current target.

Both OnTriggerEnter and OnTriggerExit in SendMessage read col.gameObject.transform.parent.name with no check. Any collider at the root of the scene has a null parent, so the trigger callback throws before the name comparison. The existing comment even admits that a collider with no parent throws here. The intent is plain: only objects under "Animals" matter. So I'm guarding the parent for null before comparing the name. The && short-circuits, so an unparented collider just fails the condition. I'll apply the same guard to the exit handler, or leaving a root collider would throw there too. I'll trim the comment so it no longer mentions the throw.

Behaviour for real animals stays the same. Enter still sets tempCurrentAnimal on the ElephantController and exit still clears it. A test should touch the sensor with a parentless collider and expect no exception and tempCurrentAnimal unchanged. It should also check that a child of "Animals" still sets the field and clears it.